When an image is written to the device, the first progress message in the console and the panel banner reads "Writing to device, Page 1 of 6". The total should match the number of pages actually written, so the progress indicator makes sense to the user.

When IXSAVIO_SendUSBWrite(0, 81, 0, 0, 100) succeeds, this branch does several things. It writes "Writing to device, Page 1 of 6" to the console, puts the same text on IXSAVIOReadWrite_Panel_Label, shows the indicator and sets WriteEEPROMRequest. The write probably runs to eight pages. If so, a total of 6 tells the user the job is nearly done when it is not, and it clashes with the later page messages. I will change the total in both strings to 8. The console and the banner then stay identical, and the success and failure flow is untouched.

The later "Page n of …" messages are probably built in the write sequence elsewhere. I still need to check that they use the same total and that the number of pages actually sent is eight. If so, a shared count might be cleaner than two literals, but a small text fix is enough here. A test should start a write and assert that the banner reads "Writing to device, Page 1 of 8".